A Tinkoff order that is fully filled has to be treated by the algorithm layer as performed, not still active. A partially filled order has to stay pending. Without this, strategies may wait on or re-manage orders that have already executed.

The Tinkoff connector maps statuses in two steps. A broker OrderExecutionReportStatus goes to TinkoffOrderStatus through GetOrderStatus, then TinkoffHelper.GetOrderStatusAlgo turns that into the algorithm's EnumOrderStatus. Only this file changes, so I take the mapping to be already right, or fixed elsewhere. The point here is to pin its behaviour with a regression test next to the existing Alor order test. The case I care about is ExecutionReportStatusFill: through both steps it must come out as EnumOrderStatus.Performed and not a status that counts as active.

I'll add a pure unit test with no network calls. Running the real chain is better than testing GetOrderStatusAlgo alone, because the test then fails if either hop regresses. I also check that TinkoffOrderStatus.PartiallyFilled maps to Pending, so the fix doesn't go too far and mark partial fills as done. The test file needs to import Connector.Tinkoff.Helpers, and BelbeNor for EnumOrderStatus, which is probably where that enum lives.